The Staff Bank screen opens as an empty window titled "Staff Bank", so staff-account banks cannot be listed, added or edited. It should let users maintain bank names in tbl_Bank, saved the same way the other master screens save their records.

Right now frmStaffBank is a plain Form whose constructor only sets Text, so it has no grid, no fields and no save path. The doc comment even calls it a bare screen. The other master screens (accounts, categories, buses, academic years) are moving onto Frm_Master. They pass a title, table and key column to its constructor, declare fields with AddText, and override SaveRow to fill the matching Cls object and call Insert with N_E. I'll follow that pattern instead of hand-building a form, so listing, new/edit and validation behave like the other screens. The base is "Staff Bank", "tbl_Bank", "BankID", with one required field, BankName. SaveRow fills ClsStaffBank's BankID and BankName and inserts.

Unlike several sibling screens, I set no User_ID or DateModified here. I still need to check whether ClsStaffBank has those columns. The using System.Windows.Forms goes away. A test should cover creating a bank, editing it under the same BankID, and rejecting an empty name.